This order-handling business code still decides several things by bare numbers. It checks the store's `miniverflag` against 2 before printing kitchen tickets. It passes 2 as the ticket type when printing the checkout receipt. It tests `tablestatus` against 0 to tell whether a table is free. Readers have to rely on nearby comments to know what these numbers mean, and the comments can drift from the code. Please express these checks and arguments through the project's existing named enumerations for these settings, with no change in behaviour.

Several paths in this class make decisions on literal values. These are the paid-order print task, the print-ticket routine, the no-payment order flow, the scan-to-order auto checkout, and the fornow auto-ordering path. Each path prints a kitchen ticket only when `CommBusiness.systemParam.StoreInfo.miniverflag == 2`, the table id is not blank, the table is neither `Constants.TakeOutTable` nor `Constants.UberTable`, and where checked, there are detail rows. The receipt call `prnModelBusi.PrintAllTicketInfo` gets a raw 2 as its ticket type. A table is treated as free, and opened with the current items, when `tmp.tablestatus == 0`. The only clue to what these numbers mean is the surrounding comments and log text.

The project already has enumerations for these concepts. `EnumSettingMiniverflag.前厅后厨双打` is the front-and-kitchen dual-print mode. `EnumTicketType.Checkout` is the receipt ticket type. `EnumTableStatus.Free` is the table status. I will use those names at every site that now uses the literal, so the intent is visible at the comparison itself. Before I do, I still need to confirm that each member's value matches the literal it replaces: 2 for the dual-print mode, 2 for Checkout, and 0 for Free. If any of them differ, this stops being a pure readability change and becomes a behaviour change.

`miniverflag` is an int on the store info and `PrintAllTicketInfo` takes an int ticket type. So I will cast the enum members to int at each use site. I could change the field or the method parameter to the enum type instead, but that would reach into other files and callers. The goal here is only to name the values, so casts keep the change local to this file. `tablestatus` is different. The current comparison against a literal 0 compiles whether the field is an int or an enum, because 0 converts implicitly to any enum. My comparison against `EnumTableStatus.Free` will have no cast, and that only compiles if `tablestatus` is already typed as that enum. I need to check the DTO's declaration. If it turns out to be an int, that site needs a cast like the others.

I should be thorough inside this file. The dual-print condition repeats in the paid-order task, the print-ticket method's else-if branch, both no-payment Task.Run blocks (new table and added items), and the fornow path. The Checkout receipt call appears in three places, and the free-table check in two. If I miss one, the code is left half-converted, which is worse than consistent literals. The comment on the kitchen ticket mentions type 15. Those ticket arguments are not among the sites I am converting, so that literal may stay for now. The surrounding comments that say "Status 0" or "type 2" remain accurate, because the numeric values do not change.

None of the conditions change otherwise. The blank table id check, the take-out and Uber exclusions, the detail count checks, the pending-clear branch that logs and skips kitchen printing, and the failure logging after `PrintAllTicketInfo` all stay exactly as they are. Only the right-hand side of the comparisons and one argument change.

A test should pin down that behaviour is identical. A store in dual-print mode with a real dine-in table and detail rows still triggers the kitchen ticket. Any other `miniverflag` value, or a take-out or Uber table, does not. The checkout receipt still goes out with the same ticket type value it used before. A table whose status equals the free value is still switched to ordered, with `machno` set, in both the no-payment and fornow flows. Asserting the underlying numeric values of the three enum members would also catch any mismatch with the old literals.